In the integrators part of the eBook program (code ABH), the SubConjuntos list (xEBC880010) lets you add subsets, but deleting one does not work. Selecting a subset, pressing Borrar and answering Yes to the confirmation should remove that subset from the list and leave the others where they are. Today the deleted subset does not leave the list as it should. This is item (1) of Issue 54. Users need a working delete to clean up wrong or outdated subsets. The existing integrator test should also cover deletion, so the behaviour stays fixed.

The test `IntegratorCode_AddsEditsAndRunsIntegrators` opens SubConjuntos and adds "1|Ventas NORTE" and "2|Ventas SUR" through xEBC890010. After each Aceptar it reads every row of `ProcessGridView` as "SubconjuntoId|SubconjuntoName" and compares the result with what was added. Nothing in it exercises `DeleteBarButtonItem`, so a broken Borrar goes unnoticed.

The likely cause is in the data layer. `UpdateinBook` matches the header with `where NUM_DOC = @NUM_DOC` using `Id` exactly as passed, and it sets only FHA_CAMBIO, ULTIMOUSR and the given header values. The delete path probably marks a record as removed by giving it a negative num_doc. If so, the existing update either looks for a negative NUM_DOC that no row has and returns 0, or it never rewrites NUM_DOC on the header and its detail rows. My approach is to make `UpdateinBook` locate the row by `Math.Abs(Id)`. If a num_doc field appears among the header values, that value is written to the header and also to the detail table before the header update, and a negative value means deletion. This keeps one update routine in place of a separate delete routine, and it keeps the header and detail rows consistent. The detail delete and reinsert must then use the new NUM_DOC rather than `Id`. The return value stays the found, absolute NUM_DOC, and 0 still means no row matched.

Edge cases are books without a detail table, where `Tables(2)` is empty and the detail update must be skipped, and calls with no num_doc field, where NUM_DOC is simply rewritten to its own absolute value. I still need to check how the SubConjuntos delete actually calls into this, and whether the list refresh filters out negative NUM_DOC rows.

In the test, I'll turn the row-reading expression into a local function so I can reuse it. Then I focus row 0, press Borrar, and answer Yes. The test should pin down both messages, "¿Confirma que desea borrar el subconjunto seleccionado?" and "Proceso borrado correctamente.", and check that exactly "2|Ventas SUR" remains. That shows the right row went and the other stayed.